The explorer bar's runtime code still pulls in the `Infragistics.Win.UltraWinExplorerBar.Design` namespace, both through a using directive and a fully qualified editor type. The control should build and resolve its types without that dependency. The Groups property must keep its designer editor in the property grid.

Right now this file imports `Infragistics.Win.UltraWinExplorerBar.Design`. The `Groups` property names its editor by the full path `Infragistics.Win.UltraWinExplorerBar.Design.GroupsItemsTypeEditor`. Another file in the control imports the same namespace. As long as runtime code reaches into that namespace, it cannot build without it. The enums and the `IItemContainer` interface the control needs are being declared under `Infragistics.Win.UltraWinExplorerBar` and `Infragistics.Win`. So I am dropping the import here and referring to `GroupsItemsTypeEditor` unqualified. I still need to confirm that the editor is declared somewhere this file can resolve without the Design import. If it isn't, the build breaks.

I considered the string-based `EditorAttribute` overload, which avoids any compile-time reference to the editor type. However, the existing code uses the `typeof` form, and keeping that form gives compile-time checking.

The rest of the `Groups` property's attributes stay as they are, including `DesignerSerializationVisibility.Content` and the localized description and category. The other file that imports the Design namespace needs the same treatment. A check should confirm three things:
- The project compiles with no remaining reference to `Infragistics.Win.UltraWinExplorerBar.Design`.
- The property grid still offers `GroupsItemsTypeEditor` for `Groups`.
- Serialized groups still round-trip.